Saving a responsibility-area record that is marked for deletion deletes the row and then always throws, because the save goes on to reject a record that is now deleted. A failure during delete other than ApplicationException also leaves the transaction open. Saving a marked record should just delete it, cleanly.

Right now Save checks notedDelete and calls Delete. Delete runs the delete statement, sets isDeleted inside the transaction and commits. Control then falls through to the isDeleted check, which throws. So every save of a marked record ends in an exception after the row is already gone. The caller that processes a collection avoids this by running deletes before saves, and its comment says that is the reason. Delete also catches only ApplicationException, so any other failure from nonquery or Commit_OBSOLETE skips Rollback_OBSOLETE and leaves the transaction open.

I could reorder the checks or clear isDeleted, but the intent is simply "delete and write nothing else." Returning straight after Delete does that and leaves the isDeleted guard in place for records that really were deleted earlier. In Delete I widen the catch to Exception, so any failure rolls back and is rethrown as the translated ApplicationException. The caller's comment should drop the claim that Save throws.

A test should check that Save on a marked record removes the row without throwing. It should also check that a non-application failure inside Delete still triggers the rollback.